The sale-order DAL in MILELOR.Cloud.POS deletes and saves orders through a default SQLite helper, so these operations may not reach the business database where sale orders belong. Both the delete-by-sheet-number and save paths should explicitly target the business database.

Right now DelSaleOrder(sheetNo) and the method that creates a DalSheetNo and builds SQLite parameters both open their connection with a parameterless DbHelperSQLite. Whichever database that default resolves to is implicit, and it probably isn't guaranteed to be the business store where sale orders live. The helper accepts a DbOperate selector, and DbOperate.Bus names the business database, so passing it makes the target explicit.

I'm keeping the using blocks and the try bodies exactly as they are and only changing the construction. I'm not adding a separate connection-string argument because that would duplicate what the enum already resolves. Other DAL classes and helper calls may still rely on the default constructor. I should review them, but this file's two methods are the scope. A test should insert an order, then call DelSaleOrder with its sheet number, and confirm the rows are written to and removed from the business database file.